The crafting tests set up a worn IronSword by writing straight into the item's currentDurability field. No player can do that, so the repair tests never check that wear coming through the game's own UI actually produces a repairable sword. The worn state should be reached the way a tester would reach it, through the in-game debug panel. Separately, the building-upgrade test checks the level values but not that the upgraded building's Tier2 visuals are really shown. That check should be added.

Right now two tests, the blacksmith repair one and AwayFromAForgeTheWornSwordCannotBeRepaired, find the carried IronSword in hero.inventory and set resourcesItem.currentDurability to 40. That bypasses every game path that lowers durability. If the debug button, or whatever wear logic it calls, stopped working, these tests would still pass. I want the wear to come from clicking through DebugMethods: open the panel, press decreaseDurability, then close the panel again. That is the same sequence a tester uses by hand, and GameHost.Click already returns whether each click landed. I'll put it in a small static helper next to the other UI helpers, because both tests need it, and assert on the chained click result.

Since the helper wears every item the party carries, I no longer control the exact durability value. In the repair test I'll assert only that the sword's currentDurability is below 100, so the test fails early if the button did nothing and the rest doesn't run against a pristine sword. The away-from-forge test only needs the sword to be damaged, so the helper alone is enough there. Wood is carried after the wear step, so whether it has durability doesn't matter. Closing the panel afterwards matters so it doesn't block the crafting UI or the C key press.

For the upgrade test, BuildingManager status and CurrentBuildingTier report Tier2, but nothing checks that the model switched. I'll fetch the building's "StateGroup" GameObject through GameHost.Get and assert that its child at index 1 is active. I assume that index is the Tier2 visual, which still needs a look at the prefab.